The entry type behind the return form's account, bank and tax-rate combo boxes has field names that say nothing about what they hold. The record id, the displayed text, the quantity, the account's phone number and an amount all sit under meaningless identifiers. That makes the loading, lookup, saving and notification code very hard to read or review, and easy to get wrong. The fields whose meaning is clear from use should get descriptive names everywhere they are used. The form must load, save and send messages exactly as it does today.

Today the form fills four lists of ReturnEntry values: tax rates, accounts, banks and return items. It reads each value from an OleDb reader and adds it to a backing list and, for all but the return items, to a combo box. Every field has an unclear name. IKsddYlpNij always takes the integer id from the first column, or from reader[1] for item entries. zoiddScheRi holds the text the user sees, which for tax rates is built by InvoiceService.AppendFactorCodes and for accounts may get the mobile number appended when ShowMobile is 2. orOdd98JFAI takes an int from reader[6]. OEUddhHnf30 takes reader[5] for accounts and is what SendNotifications checks for emptiness. UIlddgcd6KT takes reader[24] as a double. Lookups such as Accounts.Find(...).zoiddScheRi and bankItems[0].IKsddYlpNij != 0 only make sense once you have decoded all this by hand.

The need is readability, not a behaviour fault. I rename only the fields whose role I can confirm from use: ID for the id, TurnID for the display string, Quantity, Phone and MAmount. TurnID is an odd name for what is really display text, but it is the name I am settling on. The remaining fields, such as w1sddwo3vTx, HjSdd0xfjRR, flodd7fobR5, FXJddlKqCoi, YS0ddCy6HY7, DXsddcgGQJi, OvLddaH45SQ and Io5ddVPcxdt, stay as they are for now. Their meaning is not certain enough from these reads, and a wrong name would be worse than an opaque one.

I could add readable properties that forward to the old fields, or keep a local comment map. But forwarding properties would leave two names for the same data and keep the unclear ones alive. A plain field rename is checked by the compiler: any reference I miss fails to build instead of silently reading the wrong member. Since ReturnEntry is a struct used through default(ReturnEntry) and in Find lambdas, renaming the fields changes no layout or semantics.

The edge cases must stay exactly as they are. Find still returns a default entry when no id matches, so AccountComboBox.Text and bankCombo.Text become null instead of throwing. The secondaryBankId lookup still runs only when that id was read. The bank default still requires bankItems.Count > 0 and a non-zero ID on the first item. On the saving side, a selected bank entry with ID 0 still sets patternType to 1 while bankId still takes that 0. The account id still goes into both insert and update parameters. The notification guard still returns when the chosen account's Phone is an empty string. I am not touching any of that logic, only the member names.

Beyond this form, the ReturnEntry declaration itself needs the renames, along with the saving and notification code and any other user of these fields elsewhere in the project. The build will list those. I also need to check how the combo boxes get their display text. If ReturnEntry overrides ToString using the old display field, that override must be renamed too, or the lists would show something else. The doc comment on SendNotifications should now say Phone instead of referring vaguely to "the checked field."

A test should pin down that nothing observable moves. The account, bank and tax-rate combos should show the same text as before, including the appended mobile number when ShowMobile is 2. Loading an existing return should select the same account and bank. Saving should write the same account id and bank id. An account with an empty phone should still send no messages. A zero-id bank entry should still produce pattern type 1.